The AxMxUmx reading code no longer compiles cleanly. The calls that read the software version and the TDNR from the balance do not resolve on the balance's declared type, and the file carries stale using directives. It should build again and still read SwVersion and Tdnr as before.

Today the code awaits Balance.GetSoftwareVersionAsync and Balance.GetTdnrAsync directly on the Balance member. These two methods probably now live on ICompactBalance, either implemented explicitly or made ambiguous by another interface, so the direct call no longer binds. The sibling files have the same problem with EnsureModeAsync on BalanceModeManager, and they fix it by casting to IBalanceModeManager. I'll follow that pattern and cast Balance to ICompactBalance at both call sites. I prefer this to changing the declared type of Balance, which would ripple into every subclass and constructor. It assumes the runtime object always implements ICompactBalance, which I should confirm for this family. Otherwise the cast throws InvalidCastException where a compile error used to be.

The order stays the same. Tdnr is read after SwVersion, and validation still runs only after ModelDesignation, MainPcbId and Tdnr are known. I'll also drop the Wrappers, BalanceService and Log usings, which appear to be unused now. A test should connect a balance of this family and check that SwVersion and Tdnr are filled with the reported values.